The two reset helpers for the trim-many command in Module1 have opaque three-letter names (ogt, ohh). These say nothing about what they reset, so call sites are hard to read and search. Give them descriptive names that state which block they reset, manager or observer.

Right now ogt takes a NativeBlock16_75 pointer and forwards it to NativeBlock.Reset. ohh takes an OpaqueBlock16H pointer plus a TrimManyObserverTarget pointer and calls the two-argument Reset. The behaviour is fine; only the names are the issue. The observer type already points to the trim-many command, so I'll rename the pair ResetTrimManyManager and ResetTrimManyObserver. That matches the scheme I'm applying to the sibling partials of Module1, such as ResetSplineRefitManager/Observer and ResetExplodeMeshManager/Observer. I'm not touching the bodies or the signatures, and I'm not merging the helpers into one generic method. That keeps each per-command helper self-describing and keeps the change a pure rename.

Every caller of ogt and ohh elsewhere in the project has to be updated, and I still need to find them. Because the methods are internal, a build will surface any I miss. Nothing behavioural changes, so no new test is needed. Existing tests that exercise trim-many setup and teardown should still pass, and they confirm the calls still reach NativeBlock.Reset with the same arguments.